BorderView and the statistic views each build their own copy of the same white, rounded, grey-bordered card. Any tweak to padding, border colour or corner radius has to be repeated in every control, and the copies can drift apart. The look should be defined once and shared, without changing how the cards appear today.

Right now the BorderView constructor builds a Frame inline: 15 padding, white background, #CCCCCC border, corner radius 8, no shadow. Inside it is a StackLayout holding the image/title row and _mainContent. StatisticCompressionView and StatisticChestCompressionFractionView repeat the same Frame literal around their rows. StatisticRow is already the shared helper those statistic views use to build rows, so I'm giving it a Card(View) method that returns that exact Frame. BorderView then just hands its StackLayout to it. I'm putting it on StatisticRow rather than making a base ContentView class, because the views don't otherwise share behaviour and a static builder fits how StatisticRow.Create is already used.

The Frame's properties have to carry over value for value so nothing changes visually. The child structure inside BorderView, including the _image and _title row, stays as it is. I should update the StatisticRow summary to mention that BorderView uses Card. A test, or a visual check, should confirm that BorderView's Content is a Frame with those properties and still holds the title row and _mainContent in the same order.